The approach/depart editor (013) names rotation directions Forward, Down, Backward, Up, Left and Right, and it also has a state for "no axis stored". Our rotation-axis enum only knows Z_plus, Y_minus and the other axis names. Code and stored data from that editor therefore can't be mapped onto the enum without awkward translation. The enum should accept those names and the undefined state, and they should keep meaning the same rotations.

Today the enum ends with X_minus, and the comments describe each member as a rotation in world coordinates: Y_plus is -90 on the x-axis, X_plus is -90 on the y-axis, and so on. The 013 editor uses directional names for the same rotations. It also needs a "nothing stored" value, which the enum has no way to express. I could write a translation table in the editor. But the related enums in this set (motion kinds, approach/depart directions, positioner approaches, position change types) all take the same route of adding aliases, and aliases keep existing serialized values unchanged. So Forward becomes Z_plus, Down becomes Z_minus, Backward becomes Y_plus, Up becomes Y_minus, Left becomes X_plus, and Right becomes X_minus.

Undefined gets -1 so that it can't collide with an existing ordinal. Aliases have a catch: Enum.GetName and ToString return only one name per value, and which one is unspecified. Any code that serializes by name or lists the members with Enum.GetValues will need checking, and so will switches that could end up with duplicate cases. Tests should pin down that each alias is equal to its axis member, that Undefined is -1, and that the existing numeric values stay the same.